The shared engine enums now live in a single static class in IxmeNia.STC, and their member names follow the native engine's spelling. The component panel's "up direction" drop-down still uses the old short axis names (Auto, X, NX and so on), so the UI project no longer builds. The panel should build against the new definitions and behave as before. It should list the same seven choices in the same order, show "自动" for auto, reset to auto when parameters are cleared, and select the right entry for values already stored.

Today the panel fills cbo_compUpDir with seven keys: Define.SpaceAxis.Auto, X, Y, Z, NX, NY and NZ. Each entry except the first is labelled through Lang.Local(Define.ToStr(...), "enum"). ClearParameter sets the selection back to Define.SpaceAxis.Auto. The new Define is a static class whose SpaceAxis is an sbyte enum with POSITIVE_X, POSITIVE_Y, POSITIVE_Z, NEGATIVE_X, NEGATIVE_Y, NEGATIVE_Z and AUTO. AUTO is 6 and is documented as the component up-direction default. None of the old member names exist any more, so every reference here breaks.

The fix is a rename in place. The list still holds the same seven axes in the same order, with auto first and its hard-coded "自动" label, and ClearParameter now selects AUTO. I could add compatibility aliases to the enum, such as Auto = AUTO, but that keeps two spellings alive in a type that is meant to mirror the engine. The plugin code is already moving to the new names, with POSITIVE_X replacing AXIS_X and TOP replacing OS_POINT0, so this panel should follow the same names. I also don't want to key the entries by raw numbers. KeyValueComboBox already matches keys by numeric value, so enum keys give the same matching and keep their meaning.

That value matching is the edge case to watch. A stored number selects whichever entry has the same value. Saved components therefore only reopen on the right axis if the old values agree with the new ones, AUTO = 6 and POSITIVE_X = 0 onward, and I still need to check that against the old definition. The labels are another risk. They come from Define.ToStr, so the localisation keys probably change from the short names to the new ones. The "enum" section of the language files probably needs matching entries, or the drop-down will show raw or untranslated text. I also need to check that Define resolves as Define.SpaceAxis from this namespace under the file's current usings.

A test should cover four things. First, after setup the combo holds exactly these seven keys in this order. Second, ClearParameter leaves AUTO selected. Third, setting SelectedKey to a stored sbyte 6 selects the auto entry and 0 selects positive X. Fourth, each axis entry shows a localised label rather than the bare enum name.